The text-input control's constructor and its key handling are cluttered with explicit (int) casts. They appear on constants that are already integers, and on expressions like m_cursorPos in the BB long-press upper-casing path. The casts change nothing at runtime, but they hide the intent of the bit tests and make the mode-selection chain harder to read and review. I want these redundant casts gone so the flag checks read as plain bitwise tests. Behaviour must stay exactly the same: native-input selection, date max length, secret detection, input-mode priority, search-button label alignment, and which character gets upper-cased.

Today the constructor tests the flags argument with forms like (flags & (int) INPUT_DATE) > 0. It does the same for INPUT_NON_NATIVE, INPUT_SECTRET_ATTRIBUTE, INPUT_SECRET, INPUT_LETTERS_LC, INPUT_LETTERS_UC, INPUT_LETTERS_FCUC and INPUT_NUMBERS. The label setup checks inputModes against (int) (FLAG_SEARCHBUTTON). In the key handler, the index of the letter to upper-case is computed as m_multitapMode ? (int) (m_cursorPos) : (int) (m_cursorPos - 1). The casts add noise and suggest the constants might be some other type, which makes a reader stop and check.

The casts can only go if they are truly redundant. The flag constants are assigned straight to m_inputMode, and m_possibleInputModes takes flags directly. INPUT_SECRET is also compared with == against the masked int result. That strongly suggests the constants are int, but I still need to check their declarations and confirm that m_inputMode is an int. If any of them were long or an enum, dropping the cast would change the type of the & expression or stop it compiling, and the compiler would flag it. Likewise m_cursorPos is compared with m_text.Length and assigned from it, so it is probably an int. I'll confirm that too, since l is declared int and the ternary must still yield an int.

I could leave the casts and only add comments, or wrap the bit tests in a helper. A helper would add a new name for something that is already a one-line bitwise test. Removing the casts in place keeps the code shape, the order of the if/else priority chain and every comparison operator. That keeps the edit easy to review as purely cosmetic. I deliberately leave the existing spelling INPUT_SECTRET_ATTRIBUTE alone, because renaming it would reach into other references. I also keep the `> 0` and `== 0` / `!= 0` comparisons exactly as they are rather than normalising them, so nothing about sign handling changes.

Edge cases are about semantics staying identical. The secret check still fires on either the single attribute bit or all INPUT_SECRET bits being set. Date mode still wins the priority chain and still forces m_maxLength to 8. INPUT_NON_NATIVE still disables native input even when Fonts.useNativeInput() is true. In the long-press path, l is still m_cursorPos in multitap and m_cursorPos - 1 otherwise, still guarded by l >= 0 and m_text.Length > l. I also need to keep operator precedence intact: in the ternary, the subtraction binds tighter than the conditional, so the unparenthesised m_cursorPos - 1 evaluates the same as before. Nothing else in the project needs to change, as long as the declarations are ints.

A test should build the control with each single mode flag and with combinations, and check that m_inputMode follows the date, lower, upper, first-upper, numbers priority. It should check that date mode caps the length at 8. It should check secret detection for both the attribute bit and the full INPUT_SECRET mask. It should check that FLAG_SEARCHBUTTON yields label alignment 4. For the long-press path, it should check that the correct character is upper-cased in multitap and non-multitap modes, including the cursor at position 0 in non-multitap mode, where l is -1 and nothing happens.